Several places in this form create objects that hold unmanaged resources and never release them. The tooltip's popup handler builds a fresh Consolas font every time a tooltip appears. The antivirus-product WMI query, the SMTP client used for the diagnostic email, and the throwaway top-most owner form for the "virus scanner is blocking" warning are all left for the garbage collector. In a long-running app this slowly leaks GDI and other handles. These objects should be released deterministically once they are used, and tooltips, the email and the warning dialog should look and behave exactly as they do now.

Right now the tooltipParameter.Popup handler calls TextRenderer.MeasureText with a brand-new Font("Consolas", 9, FontStyle.Bold) built inline. This handler runs every time a tooltip pops up, so each hover allocates a GDI font that nobody disposes. Only finalization ever frees it. The same pattern shows up in the activation-failure branch. A ManagementObjectSearcher for root\SecurityCenter2 and the ManagementObjectCollection from Get() are created and dropped. An SmtpClient is configured, used once and dropped. A new Form with TopMost set is built only to own the MessageBox and is never disposed.

The cause is the same in every case: IDisposable objects are created without a matching Dispose. The fix is to wrap each one in a using block scoped to exactly where it is needed. For the font, I'll create it inside the Popup lambda, measure with it, set ee.ToolTipSize to the same size plus 6 and plus 4 as now, and let it go out of scope. An alternative the code suggests is to hoist a single shared Font to a field and reuse it across popups. That would also stop the churn, but then something has to own and dispose the field when the form closes. A local using keeps the change self-contained and does not touch the form's lifecycle, so I prefer it. The Draw handler next to it probably allocates its own font or brushes too, and that still needs a look.

For the WMI query, I'll stack two using statements, one for the searcher and one for the collection, directly over the existing foreach. That keeps the loop body unchanged. Everything stays inside the existing try, so a failing query still lands in the same catch, as it does today. SmtpClient implements IDisposable from .NET 4 on, so wrapping it is fine as long as the project targets that or later, which I should confirm. The host, port, SSL, credentials, timeout and Send call stay as they are, only moved inside the block.

The owner form needs a little care. MessageBox.Show is modal and returns only after the user closes the dialog. So disposing the owner in a using block right after Show returns cannot pull the window out from under the dialog. The form is never shown on its own, so disposing it has no visible effect. The LogMessage call before it stays where it is.

This is hard to pin down with a plain unit test. A useful check is to hover the parameter controls many times and confirm the process's GDI object count stays flat instead of climbing. The tooltip dimensions should still match the measured text. For the failure path, a test should confirm that the warning dialog still appears on top with the same text, title and icon. It should also confirm that an exception from the WMI query or the SMTP send is still swallowed and the warning still shows.